When the SQL generator's text is expanded, two inputs crash it when they should produce usable SQL. A null string argument fails instead of becoming SQL null. An @-placeholder that names none of the generator's parameters, or a bare "@", throws IndexOutOfRangeException. Null strings should render as null, and unmatched placeholders should stay in the text as written.

The escaping table maps each type to a lambda. The string entry calls Replace on the value without any guard, so a null string throws NullReferenceException. The nullable numeric and DateTime entries already produce "null". I'm giving string the same treatment: a null check that returns "null", with quote doubling unchanged otherwise. In the substitution callback, Array.FindIndex matches the captured group against the generator method's parameter names. When nothing matches it returns -1, and the indexing that follows throws. That also covers a bare "@". SQL can legitimately contain @ text the generator does not own, such as server variables, so the better behaviour is to return p_coincidencia.Value unchanged. I considered throwing a clearer exception, but that would still block valid SQL.

The comment that currently documents the throw has to describe the pass-through instead. Tests should cover a null string producing null, a string with an apostrophe still being doubled, an unknown @name staying verbatim, and a bare "@" staying verbatim. The argument-order behaviour described in the trailing comment should probably get a check too, but I'm leaving it as is.